Tests that need LoginPage on screen each carry their own inline check and logout. That check uses Last() on the pages on screen, which throws when no page is showing. Tests should have one shared step that leaves LoginPage on screen whatever state the app is in.

Today SignUpShowsTabs asks the UI thread for HostSetup.Activity.PagesOnScreen.Last(), tests whether it is a LoginPage, and calls Flows.Logout() if not. Any other test that must begin signed out would copy that line. Last() also throws if PagesOnScreen is empty, so a test run that starts before any page is pushed would crash instead of reaching a state it can recover from. I'll add a step, SignedOut, to the shared Flows class next to Logout. It uses LastOrDefault, so an empty list gives null, the "is LoginPage" check fails, and Logout runs.

Whether Logout behaves well with no page on screen still needs a look. This change only stops the crash in the check. Flows needs System.Linq and Ralsalio.AndroidHost for the check, and SignUpShowsTabs should call the new step. A test should cover both cases: calling SignedOut while already on LoginPage leaves the screen alone, and calling it while signed in ends with LoginPage on screen.